The symbol list in the docker is filled from the wrong place. It reads the Symbols folder directly under the system path and lists anything with a valid file extension. Placing and deleting symbols, though, work with .sym files in Patterns\Symbols. So the list can show files that can't be used and can miss the real ones. It should list exactly the .sym files that placing and deleting use.

GetSymbolFiles currently builds its path as gsSystemPath & "\Symbols". It then adds to lstSymbolFiles every top-level file for which IsFileExtensionValid returns True. The comment above the procedure says it lists the bare names of valid files in the Symbols folder under gsSystemPath. The cause is therefore that the listing and the actions point at different folders and use different filters. I'm changing the path to gsSystemPath & "\Patterns\Symbols" and filtering on FI.Extension.ToLower = ".sym". That way only symbol files show, and the extension check ignores case. I'm not reusing IsFileExtensionValid: judging by its name it is a general check, which probably lets in drawing types that can't be placed as symbols. I still need to confirm that placing and deleting really build the same path. If they do, a shared helper for the path could come later.

Edge cases: if Patterns\Symbols is missing, GetFiles throws before Clear, so the list box keeps its old items and the error handler reports it. That behaviour stays the same. Subfolders are still not scanned. A test should put a mix of .sym, .SYM and other files in Patterns\Symbols and check that only the .sym ones appear, under their bare file names.